Pooled instances misbehave in two ways. The generic component overload that takes a position and rotation can wake an object before it is placed, unlike the GameObject overload, so Awake/OnEnable see the wrong transform. Freshly created instances are also parented under the shared root instead of their prefab's container. Both should match the expected behaviour.

The AcquireInstance<T> overload that takes position and rotation forwards its activate argument straight to the simpler overload. So when activate is true, the instance can already be active before position and rotation are applied, and any Awake or OnEnable logic sees the stale transform. The fix is to acquire it with false and let the code after the null check place it and then activate it. I still need to confirm that this code honours the caller's activate flag, as the GameObject overload above presumably does. Otherwise activate would be ignored.

In the pool's CreateInstance, new objects are instantiated under Instance.m_containers.transform, the shared inactive root, and not under m_container. I call CreateContainer first so m_container exists even on the very first creation, then instantiate under it. CreateContainer probably needs to be idempotent. Tests should check that OnEnable sees the final position and that created instances sit under their prefab's container.